When I resize the whole image with "resize effects level" turned on, the layers' effects come out unchanged. A shadow, glow or outline keeps the thickness it had at the old size. It looks far too heavy after a shrink and too thin after an enlargement. When that option is on, each layer's effect levels should scale with the image, the same way text-over-path fonts already do.

The whole-image resize in ClsPPPImageHolder loops over every layer. It moves each one, sizes it when it is a bitmap or when ResizeVectorialRelateds is set, and scales FontTextOverPath by Math.Min(l_RatioX, l_RatioY) when ResizeTextFonts is set. It then applies the raster algorithm if one is given and re-renders through RenderObjectToInnerBuffers. ResizeEffectsLevel reaches the routine but nothing reads it, so VObjEffects is left alone. That is the bug. I will add a matching block beside the font one, using the same smaller ratio. Scaling effect levels by ratio fits the existing font behaviour and keeps a non-proportional resize from turning an effect into something absurd. The block must run before RenderObjectToInnerBuffers so the new levels get drawn. The levels are Shadow, InnerShadow, Glow, InnerGlow, Outline, Inline, d3D and Contour, and I scale all of them. An effect at level 0 stays 0, so effects that are off stay off. Whether the level fields round on assignment still needs a look.

I will also update the doc comment to mention the option. For the test, I will use the existing entire-image resize in ResizeTests, which halves the width. I turn ResizeEffectsLevel on, set the active layer's Shadow_Level to 30, and assert that it comes back as 15 beside the size checks already there.